The Gender enum's members are being renamed from the all-caps MALE and FEMALE to Male and Female, to match the naming used elsewhere. For example, the new game-start code already compares against Gender.Male. This file still refers to the old spellings when it rolls a random child's gender and when it picks the boy or girl naming prompt for a newborn, so it will not compile once the rename lands.

Two places here still use the old member names. When a PlayerChild is created, its gender is MALE if BaseGame.randgenerator.Next(2) returns 0 and FEMALE otherwise. In the baby-naming callback, UI_NameBaby_NameBoy is chosen when babySim.SimGender equals MALE and UI_NameBaby_NameGirl otherwise. With the enum now declaring Male and Female, both references break the build. I could add aliases to the enum so the old names keep working. I'd rather not, because duplicate members would muddy comparisons and serialization. A plain rename in place keeps the logic exactly as it is.

Nothing about behaviour should move. The coin flip still maps 0 to Male. The naming prompt still falls through to the girl text for any value that is not Male. The "another one" prefix for later babies is untouched. One thing still needs a look: if the enum is serialized by name, as XmlSerializer does, existing saves may hold "MALE" and "FEMALE", and those may fail to load or need XmlEnum attributes. Any remaining uses elsewhere also need the same update, which the sim editor's gender toggle already has. A test should build the project and check that a generated child's gender is Male or Female. It should also check that a Male baby gets the boy naming prompt.